On the DL-1038, which has no NH3 sensor, the Alarm tab still shows part of an NH3 alarm row: its label and high-limit box. The row should be hidden completely for this model, so users are not offered a setting for a channel that does not exist.

For models that are not CL225, the plugin hides a list of NH3 controls: lbNH3, txtNH3, cboModeNH3, ckNH3, lbHAlarmNH3 and btnHClearNH3. The Alarm page also has an NH3 alarm label, lbalmNH3, and a high-limit text box, txtHLimitNH3. Neither is in that list, so on the DL-1038 they stay visible as a leftover NH3 row. I am adding both to the existing non-CL225 array rather than writing a separate visibility block, so all NH3 hiding stays in one place. The CL225 branch hides the TVOC controls instead. I am not touching it, though whether TVOC has a similar alarm row probably needs a look.

The test builds the plugin with address 0x56, which I take to be a DL-1038. It selects tbAlarm on tabAI and pumps messages so the page lays out. It then asserts that no control on that page is both visible and has "NH3" in its name, and that p.Messages is empty. Matching on the name, rather than on specific controls, also catches any other NH3 control placed directly on that page that is left visible.